When a menu built from a tree of articles returns from a deeply nested article to a much shallower one, for example from depth 3 back to depth 1, the following items land under the wrong parent. The menu should put each item back at its real level, however many levels the depth drops.

While walking the flattened list of bizObjs, the loop compares each article's depth with lastDepth. Going deeper pushes the previous bizObj onto prevBizObjs and, outside the Sharing layout, pushes the current collection onto parentItems so items go into lastMenuItem.Items. Going shallower pops each stack exactly once. That is correct only when depth drops by one. A jump of two or more levels leaves stale entries on both stacks, so curItems and the previous-parent tracking stay too deep.

The fix is to pop once for each level dropped, looping from depth up to lastDepth, on both prevBizObjs and parentItems. The last pop leaves curItems pointing at the collection for the target level. Pushes stay as they are, since depth probably rises one level at a time. If it can rise by more, the stacks would still be off, and that needs a check. A test should cover a drop from depth 3 to 1 and confirm the next item is a sibling of the depth-1 ancestor. It should also confirm Sharing layout still gives one flat list.